The Ixrelin.Db code that builds MD5 fingerprint strings still calls the hashing helper through the bare `Api` name. The helper now lives under the `App` namespace, so these references no longer resolve, or may resolve to the wrong type, and the project fails to build. The database layer needs to reach the hashing helper in its new home, and the fingerprints must stay exactly the same as today.

Each of these methods in Ixrelin.Db does the same thing. It builds a string in a StringBuilder, for example from `_selectFilterBook`, the `openRegion` story flags or `_job_master`. It then converts the string and hashes it with `Api.GetMd5FromString`. The hashing class is probably being moved or reorganised under an `App` namespace as part of a wider restructuring. If so, the unqualified `Api` in this file no longer binds to it, so this file has to follow along.

I could add a `using` directive or an alias at the top of the file instead. But if some other `Api` type is visible from `Ixrelin.Db`, a plain using could make the name ambiguous or bind it to the wrong type. Writing `App.Api.GetMd5FromString` at each call site leaves no doubt about which class is meant, and it matches how other files are probably being updated. Only the resolution of the name changes. The strings fed in and the way the result is returned stay the same, so the hashes should come out the same, provided the relocated method kept its behaviour. That is worth confirming when I look at the moved class. I also need to search for any remaining bare `Api.` references elsewhere in the file and the project. A test should pin the hash of a known input string, so that changing the reference cannot silently change persisted or compared values.